A linear gauge widget throws a null reference when it has no maximum item configured, both while it initializes and when a communication result comes back. Widgets without a maximum item should still work, falling back to the gauge's own maximum, so that such configurations can be used.

Right now InitializeWidget reads both the minimum and the maximum through Widget.Function.Transmitter.GetItemValue and converts them with WSD9Utility.lsCDbl. It assumes Widget.MaximumItem is always set. The completion handler also reads Widget.MaximumItem.Dirty once the result is ComErrorEnum.Ok. A widget with no maximum item therefore fails in two places. When MaximumItem is null I take linearGauge.Maximum, the value the gauge already carries, and pass that into WSD9AutoScaler just as a read value would be, with the same 1000 upper limit. In the handler, a null item should let initialization go ahead, since there is nothing dirty to wait for.

I am leaving MinimumItem alone, because the requirement is only about an optional maximum. Whether the minimum can also be null still needs a look. Other files probably make the item optional or stop requiring it, and they need checking too. A test should pin down that a gauge with a null MaximumItem initializes using linearGauge.Maximum, and that an Ok result then calls InitializeWidget without throwing. It should also cover that a dirty, non-null maximum item still skips reinitialization.